The main window's task code is full of bare numbers: 1008 to 1013 for the date views (today, tomorrow, yesterday, last seven days, no date, next seven days), 1 and 2 for ready and completed status, 0 and 1 for sort order, and 0, 1, 5 and 6 for activity types. The same codes are repeated in the task list, the task class and the activity subclasses. It is easy to mistype one or pair the wrong values. Every place should use shared, readable names for these codes, and the app should behave exactly as it does now.

Today the form tracks the active view in two places: the `_current_panel` field and the hidden `lblCurrentPanel` label. Both hold one of the literals 1008 to 1013. The toolstrip handlers set both, and `PerformWhichButtonToClick` compares the label text against `1008.ToString()` and the other codes. `tsbSuqence_Click` switches on the field, and `AddTaskPanels` switches on a filter with the same values. Task status is tested against 1 and 2 in the panel layout and in the task list's ordering, and set to them in the checked/unchecked handlers. The activity dispatch switches on 0, 1, 5 and 6, while the subclasses return numbers such as 1, 2, 3 and 5 from `Type`. Nothing ties these literals together except comments. Some comments are already wrong, such as the "hisroty" label on 1011.

The cause is not a single bug but brittleness. The same meaning is spelled as a number in several files: the form, the task list filter, the task's start-date calculation and each activity subclass. A typo in any one of them silently breaks a view. I want one named source for the start-date codes, statuses and sort orders, and another for activity types. The `Type` overrides and the form's switch can then reference the same symbols.

These names have to be usable as `case` labels. So they must be compile-time `const int` values, not `static readonly` fields or an enum. An enum would also force changes to the `int` signatures of `Type`, `Status` and `StartDate`, and probably to how tasks are saved. Keeping plain ints means no serialized value changes and no call site needs a cast. The label comparison still goes through `ToString()` on the constant, which gives the same text as long as the values match the old literals. Every constant has to carry exactly the old number, or saved tasks and the label check will no longer match.

One naming point needs care. The order field defaulted to 1, the value the comment ties to the up arrow, and the toggle flips between 0 and 1. I have to make sure the descending and ascending constants map onto 1 and 0 respectively. If they do not, the initial arrow image and the sort direction passed to `Tasks.Initizale` will no longer agree. I am leaving the `Initizale` filter codes (3022 to 3027) as literals for now. They are a separate code space, and the comment pairing them with the view codes still describes them correctly.

While touching the activity switch, I also want to drop the redundant `as` that follows each hard cast, such as `(Desktop)act as Desktop`. The hard cast already throws on a mismatch, so the `as` adds nothing, and removing it changes no behaviour. The constant names for the `Type` values returned by Website, Window, Music and Document need to be added where the subclasses can see them. The switch's case labels also depend on `ActivityType` exposing `File` and `Desktop`, so I need to check that the types those two cases dispatch to return those constants too.

A test should pin down that each named constant equals the literal it replaces. That covers the six start-date codes, the ready and done statuses, both sort orders and each activity type. It should also check that a task created today, tomorrow or with a max-value date still gets the same start date. Beyond that, clicking each view and re-sorting should reload the same panel as before, and the unchecked and done handlers should still re-trigger the correct toolstrip item through the label comparison.